In the Missile script, the private method that sends the missile back is called RevertMovement. "Revert" suggests undoing something or restoring an earlier state, but the method flips the velocity so the missile turns around. The name should describe that reversal so readers aren't misled.

RevertMovement sets rb.velocity to the negated velocity scaled by speed, clamped to a magnitude of speed. It is called in two places. One is when the missile hits an enemy, which turns it around right away. The other is when timer reaches half of time, which starts the return trip. So the method reverses direction; it does not restore anything. I'm renaming it to ReverseMovement because that matches the behaviour and the comments around the call sites, which talk about turning around and the return trip.

This is a pure rename. The body, the clamp and both call conditions stay the same. The method is private, so probably nothing outside this class calls it, but I should still search the project for any string-based lookup of the old name, such as SendMessage or Invoke. No behaviour changes, so no new test is needed beyond confirming it compiles and the missile still turns around on a hit and at the halfway point.